Opening a unified task document does not show its own editor. Document creation is compiled out, so the host falls back to its default document, and the container layout has no way to display each container's hosted editor. Each container should show its hosted document editor, and there should be a sensible default visual for a panel presentation.

Right now the envoy service's CreateDocumentCore override sits inside an `#if UNIFIED_TASK_DOCUMENT` block, and its comment says the host's default document is used until UnifiedTaskDocument is ready. I am dropping that guard so that a UnifiedTaskDocument is always created. Once that is done, the layout that renders containers needs a source for its visuals. UnifiedTaskViewModel already keeps hosted documents in step with containers and devices, so I make it implement IContainerLayoutSource. For a given ContainerLayoutInformation it returns the editor visual from UnifiedTaskDocument.GetDocumentEditorForContainer. For the fallback it returns a DefaultLayoutComponentControl built from the PanelPresentation. I prefer this to having the layout look up the document itself, because the view model already owns that mapping.

The cast to FrameworkElement assumes every hosted editor's Visual is a FrameworkElement. It will throw otherwise, so I need to check the editors that are actually in use. I also need to look at how GetDocumentEditorForContainer behaves for a container with no hosted document, since it may return null. Tests should confirm that a UnifiedTaskDocument is created and that each container resolves to its own editor's visual.